Pooled backlash smoke effects get bigger every time they are reused, because scaling compounds on top of whatever scale the sprite was left with. Each spawn should come out the same size for a given scale factor, however many times the instance has been recycled.

ScaleXY in BacklashAni reads smoke.Sprite.scale, multiplies its x and y by s, and writes the result back. The doc comment already admits the flaw: a pooled instance whose scale is never reset grows on every spawn, since each call multiplies an already-scaled value. I could reset the scale in the pool's spawn path, but that spreads the fix into other code. Instead I'll capture the sprite's scale on the first ScaleXY call into a stored base scale with a has-base flag, and always multiply from that. A plain check for Vector3.zero would be fragile, which is why I use a flag. One edge case is that if something else changes the sprite scale after the first call, that change is ignored and overwritten.

BulletFire's ScaleXY has the same pattern on bta1.Sprite, so it gets the identical fix and doc comment. A test should call ScaleXY twice with the same factor and assert the scale equals base times s both times.